The get/put interlock page shows and edits the "wafer clear" setting for buffer modules (BM) through the process-module (PM) storage. A BM row displays the PM value that shares its index, and toggling a BM cell writes to that PM's setting instead of the BM's. The BM setting can't be viewed or changed from this page, and editing it silently changes a PM. BM rows and BM selections should read and write the BM's own wafer-clear setting for the current transfer module, while PM rows keep working as they do now.

Today every place on this page that touches the wafer-clear check goes through JSCH_Get_PM_Wafer_Clear_ITS_TM and JSCH_Set_PM_Wafer_Clear_ITS_TM. The grid refresh loop handles BM rows by computing a BM index as i - m_CM_NUMBER - m_PM_NUMBER and passing it to the PM getter. The comment above that call even admits the grid just shows whatever the scheduler stores for that index. The cell-toggle handler lets both module types it accepts (Module_Type 3 and 1) through to the same PM getter and setter, keyed by Module_Side. So BM index 0 and PM index 0 share one flag as far as the UI is concerned.

The fix is to route by module kind. The refresh loop already knows which rows are BM rows, so that call switches to a BM getter. In the toggle handler I branch on selectModule.Module_Type == EModuleType.EPM: PMs keep the PM getter and setter, and everything else that passes the existing type filter uses the BM ones. The filter compares against literal 3 and 1 while the new branch uses the enum. I need to check which numeric value EPM maps to so the PM case really lands on the PM path. While I'm in the setter call, I'll collapse the two-branch true/false into newValue != 0 so there is one call per module kind.

This needs BM get and set methods on JSeqCon that take an index and TM_Pos like the PM ones. I have to add them, or confirm they exist, and wire them to the scheduler's BM storage, which probably sits in the sequence-control layer. The stale comment about reading through the PM getter goes away, because it no longer describes the behavior.

Edge cases: the BM index derived from the row must match the index the scheduler uses for BMs. Module_Side for a BM selection must also be the BM index and not some shared side value; that is worth verifying. A test should toggle a BM cell and check three things: the BM flag flips, the PM flag at the same index stays unchanged, and the refreshed grid shows the BM value. It should also confirm that toggling a PM cell still updates only the PM flag.